Editing a text resource under a non-English, non-German culture, such as French, doesn't stick. The saved value never shows up when the text is read back. Text updates should land in the column that the text getter reads for that culture, so edits become visible. Image and file behaviour should stay as it is.

UpdateResource first finds the tracked row for the resource table and id. It then writes the value to TextEnglish only when the culture's two-letter name is "EN", and to TextGerman otherwise. GetText reads TextEnglish for every culture except German, so that is probably where the mismatch comes from. Under French, a text edit goes into TextGerman but is read from TextEnglish, so it looks lost. Images and files are read differently, and the existing EN check appears to match them. I still need to confirm that against their getters.

Inverting the check for everyone would break images and files. So I'll make the condition depend on the table. For Table<LangTextItem> the test becomes "not DE", and other tables keep "EN". The header comment also needs updating to describe the split. A test should write a text under French and read it back through GetText, and the same for German and English. It should also check that an image update under a non-English culture still writes TextGerman.